Code that calls File.Exists, File.Delete, File.Copy, File.Create, File.ReadAllText, File.ReadAllBytes or File.WriteAllBytes without qualifying them does not resolve to System.IO.File, because a module in the project hides it. Those calls should work as the framework methods do.

This module's name hides System.IO.File, so an unqualified File.Exists, File.Copy and the like binds to the module. The module has none of those members, so such calls fail. Some newer code gets round this by writing IO.File explicitly, but code elsewhere probably still uses the short form. I could rename the module, but that would break every caller of its own members. Changing every call site to IO.File would touch many files and the problem would come back with the next unqualified call. So I give the module thin members that hand each call on to IO.File, keeping the framework's signatures and results.

The details have to match the framework. Copy defaults overwrite to False, so copying onto an existing file still throws as it does in the framework. ReadAllText uses the overload without an encoding when none is passed, and the one with the encoding otherwise. Create returns FileStream, which probably relies on System.IO already being imported in this file. That needs a check. I still need to search for other System.IO.File members that callers use unqualified, such as Move or WriteAllText, since this module does not cover them. A test should confirm that each forwarder matches IO.File: Copy without overwrite fails on an existing target, ReadAllText works with and without an encoding, and WriteAllBytes followed by ReadAllBytes returns the same bytes.